The check "which declaration does this project belong to" is written out by hand in several places. Some pages look up the project row inline before saving or deleting, and others keep their own private copies of the ownership helpers. Every copy has to agree on the rule that a member may only save or delete projects inside their own declaration, while back-office users are not restricted. I want one shared definition, so the rule cannot drift between pages and the save and delete handlers behave the same everywhere.

Today the save handler builds dtProject only when projectId is non-empty. It then takes the developId from the first row, or "" when there are no rows, and passes that to developBll.IsMyDevelop. The delete handler does the same lookup without the empty check. The CreditManage page repeats this, with an extra guard on Session["WEBUserID"]. The Activity and Review pages each carry private IsMyDevelop and ProjectDevelopId methods. The save and delete handlers here already call developBll.IsMyDevelop, so only the project-to-declaration lookup is missing from the business layer. I'll add a method there that returns the project's developId, or "" when the row is missing. Every caller then uses it, and the private page copies are deleted. Adding another private helper to each page would only multiply the duplication.

The behaviour must stay exactly the same. In save, an empty projectId still skips the project check, because the short-circuit on !string.IsNullOrEmpty(projectId) takes the place of the old dtProject null test. An unknown project id still reaches IsMyDevelop(""), which matches the old fallback. Delete still does the lookup unconditionally. The rest of the condition stays as it is, including the Session guard on the CreditManage page. Any remaining pages that still call the removed private methods need updating too. Tests should cover these cases for both save and delete: an empty project id, a project in the member's own declaration, a project in someone else's declaration, a nonexistent project id, and a back-office session.